SsoService spells out the full global::Core.Primitives.Uuid7 path when it builds user UIDs. When it builds the tenant UID in the SSO configuration, it converts an identifier that is already a typed ID back into a Guid and re-wraps it. This is noisy and roundabout. Simplify both without changing the string values produced.

In the authentication result, UserUid is built as global::Core.Primitives.Uuid7.From(user.UserUid).ToString(). The global-qualified path is clumsy. If Uuid7 resolves through the file's usings, which probably means a using for Core.Primitives or an equivalent, the short name Uuid7.From works the same. I need to confirm there is no other Uuid7 in scope that would cause ambiguity, since that is the only reason the full path would be needed.

For TenantSsoConfiguration, TenantUid is produced by calling tenantId.ToGuid(), wrapping the result in Uuid7.From, then calling ToString. The same class already uses tenantId.ToString() directly for the authentication result's TenantUid. That suggests the typed ID's own ToString gives the canonical string, so I'll call it there too. I should check that tenantId's ToString matches Uuid7's string format, for example hyphenation and casing. A test should assert that the configuration's TenantUid equals the expected string for a known tenant ID and matches the value returned in authentication results.